Window selection on the draw area still cannot be used. GetWindowSelect, SelectRect and ApplyFilter throw NotImplementedException, and so do the draw area's Enable, Disable and DrawRubberbandLine. A program should be able to switch drawing states on and off, show a rubberband line, and let the user drag or click a window to select and filter entities.

Right now the draw area's Disable(DrawingState), Enable(DrawingState) and DrawRubberbandLine(Point2D, Point2D) exist only as placeholder members that throw NotImplementedException. Anything that toggles a drawing state or draws rubberband feedback while the user gives a window fails at once. The real behaviour belongs in the class's working partial files. The draw area constructor now allocates flags sized by DrawingState.NumberOfState, so Enable and Disable can probably just set and clear an entry there. If the placeholders stayed alongside those implementations, the partial class would define each member twice, so they have to go. The other placeholders remain as they are.

Other code has to change with this. UtilityMethod now takes the draw area in its constructor, and GetWindowSelect waits for a window and then calls SelectRect. sdSelect is now built from an sdDrawArea rather than an sdDocument, so existing callers need a look. Selection skips frozen entities. AllInWindow counts points on the edge as inside, and a control closed during the wait selects nothing. Tests should check that Enable and Disable change the state for every DrawingState below NumberOfState, that DrawRubberbandLine no longer throws, and that window selection follows these rules for each mode.